The activity notice test signs in only once the first table load is done and opens the notice straight away. That does not match a real session, where the notice appears over the lobby once all loading has finished. The test should set up that real state, with the notice switched on and its box unticked as on a new install, so that it checks the behaviour players actually get.

Today the test calls MatchRoomTests.SignIn(listener), which waits only for IsFirstDataLoad. It then creates the ACTIVE_NOTICE UI as a PopChild right away. The real login button waits for the second table load too, because the login reads the saved chat contacts with its chat options. So the test does not wait for that load to be done. It also never enters the lobby, and the lobby replaces the screens that were open before it. The notice therefore opens over whatever the sign-in left behind, and nothing sets NoticeLogic.Instance.Switch, so the test depends on whatever that flag happens to hold.

I'll call SignIn(listener, true) so it waits for IsSecondDataLoad, which is the same change LoversJobTests gets. Then I'll call RelationsJobTests.ToLobby() and set NoticeLogic.Instance.Switch to true before creating the notice. That keeps the test's own way of opening the notice and does not hunt for the lobby's automatic path. The assertions stay as they are: ticking the Checkbox must stop the notice from opening again, so the next lobby opens the day's sign-in instead. The comment should also record that the box starts unticked and that the notice sits over the lobby.